The Logistica validation rule no longer compiles. It switches on TipoDeValidacao members named Incluir, Alterar and Excluir, and the enum now uses different names. The rule needs to follow the current names so the project builds again, while keeping the same validation behaviour.

Right now the rule's validation method switches on _tipoDeValidacao and has three cases. On Incluir it calls ValidarAoIncluir. The Alterar and Excluir cases do nothing. After that it returns _inconformidades. In ERP.API.Dominio.Enumerados the TipoDeValidacao members are now AoIncluir, AoAtualizar and AoExcluir, and the Financeiro rules still match on Incluir, Atualizar and Excluir. So the obvious fix is to rename the three case labels and change nothing else. That means AoAtualizar and AoExcluir stay empty, just like before. Alterar probably maps to AoAtualizar, but I still need to check the enum to confirm that mapping and to see whether the numeric values have changed.

Other things have to change along with this. The other Logistica rule also needs TipoPrecoVenda renamed to PrecoVendaVarejo and PrecoVendaAtacado, and TipoPrecoProduto renamed to PrecoVenda and PrecoVendaAtacado. The Financeiro rules need DebitoCredito replaced by OperacaoDocFinanceiro. I should look for any callers that still pass the old enum names. For tests, one should confirm that AoIncluir still runs ValidarAoIncluir, and another should confirm that AoAtualizar and AoExcluir return no inconformidades.